The view-selection handler and the field-insertion handler in the Word plugin are hard to read and give misleading diagnostics. When something fails after a view is picked in the view combo box, the log entry is tagged "ComboBoxForm_SelectedIndexChanged", a handler name that does not match, so the failure is hard to find. The local holding the selected view is also named as though it held a form. The field-insertion handler carries leftover scaffolding that obscures what it does. I want these two handlers tidied and correctly labelled in the log, with no change to what the user sees or to what gets inserted into the document.

ComboBoxView_SelectedIndexChanged takes the selected item's display text and walks the keys of CommonModule.MyViewTable. When a key's value equals that text, it replaces the text with the key. It then resets ViewUtil.StartIndex, calls getMetaInfo and getRecords with that key, then getFields, and finally loadFields. The local doing all this is called selValForm, and the catch block logs under "ComboBoxForm_SelectedIndexChanged". The handler and the table are about views, so both names mislead. The log tag matters most, because anyone searching the log for this handler's name will not find its failures.

My plan is to rename the local to selValView and change the log tag to "ComboBoxView_SelectedIndexChanged". The lookup loop, the break, and the order of the ViewUtil calls stay as they are. The comment there says the order matters, so I will not reorder anything.

ListBoxFields_SelectedIndexChanged declares an unused `missing` value. It also creates a StringBuilder, re-creates it on every iteration, appends exactly one string from ViewUtil.rev_col_dict, calls ToString on it, and sets it to null at the end. That is just a string with extra steps. I will read the mapped name straight into a local fieldName and pass it to ObjMailMergeFields.Add. That is simpler than re-creating a builder on every pass. The dictionary indexer still throws KeyNotFoundException for an unmapped label, and the catch still logs it as before. Each iteration still fetches Connect.applicationObject and the active document's MailMerge.Fields, so the behaviour with several selected items is unchanged.

No other file should need updating, since only locals and a log literal change. It is still worth a quick search for anyone matching on the old "ComboBoxForm_SelectedIndexChanged" text in log tooling. To test, I would pick a view and check that the same fields load. I would force an exception in that handler and check the log entry carries the new tag. I would select multiple fields and check each mapped name is inserted at the selection. Finally, I would select a label missing from rev_col_dict and check it is still logged under ListBoxFields_SelectedIndexChanged.